The transaction header on DataItem and DataRecord sits in a public field called Nuclei. The name says nothing about what the field holds, so anyone reading the message or record code, or the converter that reads the verb from a data item, has to look up what "Nuclei" means. It is a TransactionHeader and should be named Header. That way the origin_id, refid and verb lookups read plainly wherever they are used. Behaviour must stay exactly the same: the same construction order, the same copying of the header, and the same rules for filling origin_id.

DataItem keeps its TransactionHeader in a public field named Nuclei. Initialize creates the header before any call to SetDataId, and it has to, because SetDataId reads origin_id and fails on a null header. The copy constructor builds a new TransactionHeader from the source's header. If the source had an empty _dataId, it falls back to the header's origin_id. The data/id constructors fill origin_id only when it is empty. The id-only constructor always overwrites it. SetDataId fills origin_id only when it is still empty, so the first id given wins. None of this is broken. The problem is the name: Nuclei does not say "header", and every reader has to work out what it is.

I'm renaming the field to Header rather than adding a property named Header that wraps Nuclei. A wrapper would leave both names in the codebase, and the old one would keep spreading. The field is public and set from outside the class. DataRecord.CopyToDataItem assigns item.Header directly, and CopyFromDataItem reads item.Header. So a plain field rename keeps those assignments working and keeps each one a single, obvious step. Because it is a field and not a property, there is no accessor logic that could drift.

Every use has to change at once. Inside DataItem that means the declaration, Initialize, the copy constructor, the constructors that touch origin_id, SetDataId, and the comments that name the field. DataRecord has the same field in the same role, so it is renamed too. Its Initialize, copy constructor, id constructors that set origin_id and refid, and the two DataItem copy methods all follow. TrnItemConverter reads dataItem.Nuclei.GetVerb() to switch between GET and SET, and it becomes dataItem.Header.GetVerb(). Anything else that reaches the field, such as serializers, reflection by field name, or other projects that reference these classes, probably needs a search for "Nuclei". A name-based serializer would change its output key, and that has to be checked rather than assumed.

Tests should show that behaviour is unchanged under the new name. After the default setup, Header must not be null. SetDataId on a fresh item sets Header.origin_id, and a second call leaves it alone. Copying a DataItem whose _dataId is empty takes the id from Header.origin_id. CopyToDataItem keeps the record's non-empty origin_id over the record's ID. A data item whose header verb is "set" still converts as SET.